A tenant cannot export its own subscription orders from the export center. Only audit logs, message logs and tenants are offered there. Tenant owners need to download their orders as a file, with order number, tenant name, edition and a readable payment status such as "待支付". They need this for their own bookkeeping, and a tenant must only ever see its own orders.

The export center currently lists three providers: "audit-logs", "message-logs" and "tenants". A job is queued through /api/app/export/create, and ExportJobWorker processes it. The file then comes back from get-download. Subscription orders can be placed through tenant-billing/place-order, but there is no way to export them. I want a "subscription-orders" provider that plugs into the same pipeline, so the format choice, the time window and the download come for free. A separate billing endpoint would duplicate that machinery. Each row should begin with the order number, the tenant name and the edition name, and the status should render as a localized label such as "待支付", not a number. The provider has to respect the tenant filter, so an owner's export only contains its own orders. It probably also needs its own permission check, and I still need to look into how that fits with "RenraTia.ExportCenter".

The existing provider-list test has to include the new key, sorted alphabetically. The new test creates a tenant holding both the "RenraTia.MySubscription" and "RenraTia.ExportCenter" permissions. The owner places an order for a fresh edition and requests a CSV for today's date. The test then runs the worker once in scope and downloads the file. It asserts that the file contains "orderNo,tenantName,套餐csv…", which relies on the edition's display name starting with "套餐" followed by its code. It also asserts that the unpaid status appears as "待支付".